The NotifyPropertyChanged helper on XObjectListNotifier spells out its parameter type with fully qualified System.Linq.Expressions and System names. That makes the signature long and hard to read. It should read cleanly, with no change to behaviour or to callers.

Right now NotifyPropertyChanged<TProperty> takes a System.Linq.Expressions.Expression<System.Func<TProperty>> written out in full. It passes that to XObjectNotifier.GetPropertyName and, if the name is not empty, raises the change notification. The only problem is readability. The file already imports System.Collections.ObjectModel and System.ComponentModel but not System or System.Linq.Expressions, so the full names were needed. I'll add using directives for System and System.Linq.Expressions and shorten the parameter to Expression<Func<TProperty>>.

An alias, or leaving it as it is, would be the other choices. But plain usings match how the file already pulls in its other namespaces. The parameter type stays exactly the same, so callers passing lambdas like () => Count still compile as before. I should check that no name in this file now clashes with something in System. No new test is needed; building the project and running the existing property-change tests, if there are any, should be enough.